The equipment and enhancement tests each carry their own private pair of reflection helpers for reading and writing DataManager fields by name. This lets them walk the slots' fields such as the worn slot's name or the stored slot's max level. The two copies are identical. Any later test that needs the same access would add a third copy, and a fix to one copy would not reach the others. I want one shared way for tests to read and write a DataManager field by name, next to the other test conveniences. Test behaviour and assertions must stay exactly as they are.

Right now EquipmentTests and EnhancementTests each declare a static Get and a static Set. Both take a field name, look it up through typeof(DataManager).GetField, and read or write it on Play.Data. The tests lean on these because the slots are separate fields named by convention, such as weapon, Inven_weapon and Inven_ring2, each with suffixes like Name, MaxLevel and CurrentLevel. Looping over the slot names and building the field name as a string is simpler than writing each slot out by hand. The logic is fine. The problem is only that it is written twice, with nothing keeping the two copies in step.

The obvious home is the static Play class. It already exposes Data as DataManager.Instance and holds other small test conveniences like Find. Putting the pair there as Field and SetField keeps them next to the instance they act on. Both test classes can then drop their private copies. I am not making Get and Set extension methods on DataManager. The tests always act on the singleton through Play, so an explicit instance argument would only add noise. I am also not naming the shared helpers Get, because Play already has a generic Get used in Play.Get<ViewManager>(), and a non-generic Get taking a string beside it would read confusingly.

The bodies stay as they are. They use GetField(name) with the default public lookup and read or write through Data. Every field name in use therefore resolves just as before. A misspelled name still fails with a null reference from the null FieldInfo, as it does today. Adding a clearer error is tempting, but it would be a behaviour change outside this cleanup. The return type stays object. Assert.Equal(30, Play.Field(...)) keeps its current comparison semantics, and the boxed int compared against the object goes through the same overload as before. The cast in the Assert.Single predicate, (string)Play.Field(...), stays as well.

The call sites change mechanically. Equipment setup writes Name and MaxLevel on the stored slots through SetField. It then checks that discarding clears the stored name, and that changing moves the name and max level to the worn slot and empties the store. The boss-drop test fills every stored slot, checks that a sale leaves them alone, and checks that InvenJangbiClear_Button resets them to an empty name and max level 0. It finishes with Assert.Single, which expects exactly one non-empty stored name after the next drop. In EnhancementTests the loop sets MaxLevel and CurrentLevel through SetField and reads CurrentLevel back through Field, both for the slot it just enhanced and for every earlier slot. It should be checked whether any other test file in the project carries the same private pair; if so, it should switch over as well.

No new test is needed, because this is a refactor of test code. The existing suites are the check. Every assertion keeps its expected value and only the accessor changes, so the suites should pass unchanged. That confirms the shared helper reads and writes the same fields as the removed copies.

One edge worth noticing is that Field reads through Data at call time, not at class load. A test that calls Play.NewGame() and so gets a fresh DataManager.Instance still reaches the current instance, just as the private helpers did.